In the persistent-variable type-change check, some local variables have names that say nothing: a boolean called `b8`, which receives whether the CRC build found a pointer, and counters called `i2` that cap the changed-type message lists. The names make the code hard to read and review. They should be renamed to say what they hold. Behaviour, messages and the 30-entry limit must stay exactly as they are.

Right now `CRCCalculation.BuildCRC` is called with `ref b8`. Afterwards, `b8 && bCheckTypeChanges` decides whether to inspect a pointer-typed variable. The flag's only job is to record whether a pointer was found, so I rename it `bPointerFound`. That name matches how it is used, and the `ref` argument and the condition change with it. Anyone reading the branch that checks `varTmp.Type.Class == TypeClass.Pointer` can then see why it is guarded.

The two message builders, one for `lstChangedCrit` and one for `lstChanged`, each use an `i2` counter. The counter breaks the foreach once it reaches 30, and a separate `Count > 30` check adds the ellipsis line afterwards. I rename both counters to `iLine`, because they count lines appended to the StringBuilder. The comment in the fatal-list block names the variable ("i2 goes 0 to 30"), so it has to be updated too or it will point at a name that no longer exists. The two counters live in separate blocks, so giving them the same name causes no clash. I am only renaming, not pulling the loop out into a shared helper. A helper would be tidier, but it would change structure, and this task is only about readability.

Nothing else should change: the comparisons, the limit of 30 and the I18N keys all stay the same. All of these are locals, so no other file can depend on the names. A build and the existing tests are enough to confirm it. If I add a test, it should check that a list longer than 30 entries still produces the same capped message with the trailing ellipsis.